The quotation approval method keeps the status it resolves in a local variable named `fromStatus`, but that value is the resulting approval status: Pending, Approved or Closed. It is written into each history row's `SeedingApprovalStatusValue` and decides whether the expiry date is set. The name suggests a "from" state set against the ToEmployeeId, which makes readers misread the history records and the branching. Please rename it so it says what it holds. Behaviour must stay exactly the same: the same statuses in the same history rows and the same expiry handling.

The method loads the quotation history, the order type values from the detail rows, and the employee for the current `userId`. It then sets a local string to `ApprovalStatus.Pending.ToString()`. Depending on the approval-limit check (`isValidLimit`), the employee's `MasterDesignationId` against `finalDesignationId`, and `QuotationApprovalUserId` and `nextApproverDesignationId`, some branches move it to Approved. A close path moves it to Closed. After that the variable decides three things. It picks whether one Closed history row is written or the per-type rows for MainCatalog and Promotional. It is copied into `SeedingApprovalStatusValue` on every `QuotationApprovalHistory` it builds. And it decides whether `getApprovalStatus` is checked and whether `ExpiryDate` is reset through `_commonService.AddDaysToDate` using `Quotation.Validity`.

The trouble is the name. `fromStatus` sits beside `FromEmployeeId` and `toEmployee`, so it reads as the status the quotation is leaving. It is really the status the current action produces. Nothing ever reads it as a previous state; every use treats it as the outcome. Anyone changing the approval chain could easily assume the wrong meaning and add logic that compares it against the quotation's current status in a confused way.

I'll call it `approvalStatus`. That matches the `ApprovalStatus` enum it is always assigned from and the `SeedingApprovalStatusValue` field it fills. I considered a name like `newStatus` or `resultStatus`, but `approvalStatus` lines up with the history column, which is where readers will look when they trace what ended up stored. I also considered making the variable an `ApprovalStatus` enum value and calling `ToString()` only when writing history. That would change the comparisons and the flow, and I want this to be a pure rename with no change in behaviour. `QuotationHeaderService.getApprovalStatus` is a different member, a static method call, so it doesn't clash with a local of a similar name. I still need to check that no other local or parameter in the method is already named `approvalStatus`. The surrounding code has `approvalResponseVM` but nothing with that exact name.

Every reference has to change together, or the build breaks: the declaration, the Approved assignments in the limit, designation and fallback branches, the Closed assignment, the Closed check before the history rows, the property initialisers in the Closed, MainCatalog and Promotional history objects, and both Approved checks. There may be more Approved assignments in the `isValidLimit != null` branch or the else branches that I need to confirm are covered. The compiler will flag any I miss. I'll also search the method for comments or log strings that mention "fromStatus" so they don't go stale. The variable is local, so no callers or other files are affected.

The edge cases are the same as before. With no branch taken the status stays Pending, so no expiry is set and the history rows record Pending. The Closed path still takes priority because it is assigned after the approval branches. The order of the assignments stays exactly as it is, since that order decides whether Closed wins over Approved.

Existing tests for this approval service should pass unchanged. If coverage is thin, it's worth pinning down that an approval within the limit writes history rows with `SeedingApprovalStatusValue` equal to "Approved" and sets `ExpiryDate`, that a close writes one row with "Closed", and that a pending route writes "Pending" and leaves the expiry date as it was.